Clicking a row's checkbox in the document selection table gets slower and does redundant work the longer the table is used. After scrolling or reloading, a single click re-runs the selection update, the KIM address refresh and the button-state update several times over. Cells are reused, and each time a row is shown its checkbox seems to pick up another click handler. One click should update the clicked document once and refresh the dependent UI once, however often cells have been reused. Which row it affects and how the header checkbox reacts should not change.

Right now GetViewForItem gets a cell from MakeView and finds each NSButton in the checkbox column. It attaches a fresh lambda to button.Activated, then sets Tag to the row and sets State from documentInfo.IsSelected. MakeView returns recycled cells, so every call adds one more lambda to a button that may already have several. The lambda reads the row from the Tag rather than the captured row, so every copy acts on the same document. The result stays correct, but each click repeats the IsSelected write, RefreshKimAddressInput, UpdateButtonStates and the header update once per accumulated handler. The handlers, each capturing the table view, also keep piling up.

The cure is to make the subscription idempotent. I move the lambda body into a private instance method, OnCheckboxActivated. With a stable delegate I can remove it and then add it again on every call. For a fresh button the removal does nothing, and for a reused one it swaps the single existing subscription for itself. The other route the code hints at is attaching the handler only when the cell is new. MakeView does not say whether it built or recycled the view, though, so that would need a flag or a cell subclass. Remove-then-add is simpler and keeps the per-call Tag and State refresh as it is. I also update the comment at the top of the method, since it currently admits to handlers carrying over.

The lambda used the tableView parameter of GetViewForItem for the header lookup. The new method has no such parameter, so it needs a tableView reference on the class. I still need to check that one exists and points at the same table. If not, I can reach the table another way, for example from the sender's superview chain. The rest of the body moves over unchanged: the cast of sender, the index from Tag, the state-to-IsSelected mapping and the header update when a row is deselected.

A test should reload the table or scroll through it many times, then click a single checkbox and check that RefreshKimAddressInput and UpdateButtonStates each run exactly once. It should also check that the document changed is the one at the button's current Tag, not the row the cell first showed. Deselecting a row should still clear the header checkbox, and selecting one should not touch it.